When a bundle opens medias of different types on the same channel, each type registers the events separately, so the handlers on that channel receive every event twice. Also, after a closing action's post-action removes an interaction from the desktop, its event still goes out, and views get made again for an interaction that is gone. Both should stop happening.

Register is meant to hand a media's events to the manager once per channel, because the services deliver a channel's events to every handler registered on it. SameChannel, however, compares Type as well as Channel. A bundle's medias share the interaction server's channel but differ in type, so each one registers its own handler and the same events arrive more than once. The fix is to compare Channel alone, and the summary comment should say "once per channel" and name bundles. I need to check that no caller relies on registrations being split by type.

In the event path, postAction runs before interaction.OnInteractionEvent and RaiseEvent. When that action closes the interaction, we still raise the event, and the views get rebuilt. After postAction I will check whether GetInteractionById still returns this same instance and return early if it does not. I compare by reference so that a new interaction reusing the id does not pass the check. Tests should cover two medias of different types on one channel registering once, and a post-action that closes the interaction raising no InteractionEvent.